A moving enemy misbehaves in two ways. If it is killed and respawns before its earlier patrol ends, two patrols run together and it jitters or jumps. When it starts partway along its path, every later lap also restarts from that waypoint and teleports there, not looping from the first. It should run one smooth patrol that loops from the start.

Today the start-up code in the IsMine branch starts the Moving coroutine whenever pathRoot has children or speed is above zero. Nothing stops a coroutine that is still running, so a respawn that calls this again leaves the old patrol alive next to the new one, and both write to enemy.transform. Inside Moving, the outer while loop rebuilds the inner for loop from vStartIndex each time, so with startPath set to 1 every lap begins at child 1 again. The last segment ends at child 0, so the enemy jumps from child 0 to child 1. I also tighten the condition to need both children and speed, because with no path or no speed there is nothing to move along.

The fix is to call StopAllCoroutines before StartCoroutine, and to keep a separate lap start index. It starts at vStartIndex for the first lap and is reset to 0 after each lap. I stop all coroutines and not one stored handle because that is simpler, but I should check this component starts no other coroutines that must survive a respawn. A test should kill the enemy early with no respawn delay, then check that it is active and that its per-frame step stays small. It should also start at waypoint 1 and confirm that the following laps run on without a jump.